Several places in the MTP helper and test code pass bare numeric casts into MTP enum types, such as 0x4000 for the default test event code and 0x5000 for an undefined device property code. Readers must decode these by hand, and they could drift from the enum definitions. They should be spelled as named enum values, with no change in behaviour.

Today m_TestEventCode starts as (MTP_EVENTCODE)0x4000, and GetInvalidPropCode sets its out PropCode to (MTP_DEVICEPROPCODE)0x5000 before searching. Only a trailing comment says that 0x5000 means undefined. A test elsewhere seeds DevPropCode with the same cast. The GetObjectPropList calls in the performance tests pass (MTP_FORMATCODE)0, (MTP_OBJECTPROPCODE)(-1) and (MTP_PROPERTYGROUP)0, and only a comment explains them. I want named members instead: MTP_EVENTCODE_UNDEFINED, MTP_DEVICEPROPCODE_UNDEFINED, MTP_FORMATCODE_NOTUSED, _OBJECT_ALL and _GROUP_NOTUSED. Using the enum's own names keeps every such value in one place.

The risk is that the behaviour changes without anyone noticing. GetInvalidPropCode adjusts its starting code until it is absent from the supported list, and the event handler only reacts to m_TestEventCode. So each named member has to carry exactly the number it replaces. _OBJECT_ALL must equal the all-ones value that (-1) produced. I still need to check the enum definitions for each of these. A small test should assert that each named member equals the old literal.